The control library that our forms are built on has renamed its themed controls. The label, text box, rich text box, date picker, group box and the rest no longer use the Swil prefix and now carry the Brironex prefix. The VAT payment form, like many other forms, still declares and constructs its controls under the old names, so it no longer lines up with the library. It has to be brought in line, with the same layout, tab order and event wiring, so that the form builds and behaves exactly as it does today.

The VAT payment form declares every one of its controls as a field. These are the challan number, tax period and deposit fields, the interest fields, the bank, branch and treasury fields and the remarks box. They are typed as SwilLabel, SwilTextBox, SwilDateTimePicker, SwilRichTextBox and SwilGroupBox. The form builds them in code, not through the designer serializer. Each one is created with a positional constructor that takes coordinates, size and a caption or name, and all but the labels also take a tab index and flags. Three group boxes, gbTaxPeriod, gbDeposit and gbBankDetail, hold child controls placed relative to themselves. The due date and deposit date pickers both attach handlers through the nested delegate type SwilDateTimePicker.MyEventHandlerOnValueChange, so that a change in either date recomputes the delay.

The trouble is the library rename. Those types are now exposed with the Brironex prefix, and the other forms are being moved over at the same time. Examples are the query utility, the bank reconciliation form and the document import form. This form has to follow or it stops compiling.

I keep the fix to a mechanical type rename. Every field declaration and every constructor call swaps Swil for Brironex, and all arguments stay exactly as they are. The label constructor still takes components first, then x, y, width, height, caption and name. The text box keeps its trailing boolean and integer flags. The rich text box keeps its two booleans. The group boxes keep their tab index and the final flag. I am assuming the renamed classes keep the same constructor overloads. The neighbouring forms are using the same argument shapes against the new names, which makes that likely, but it still needs a check against the library. The delegate reference also needs care. Because it is nested inside the picker class, the handler subscription must become BrironexDateTimePicker.MyEventHandlerOnValueChange. If the outer type were renamed and this reference left alone, the build would fail. I am not adding a using alias that maps the old names onto the new ones. That would hide the rename and leave this form out of step with the other migrated files.

Several things stay unchanged. The cboBank control is typed as Dravevo.Custom_Controls.cboAccount, and I leave it alone because it is not one of the prefixed types. The dsVatPayment dataset is also untouched. The field names stay the same, including the misspelled lblFormDate and txtTresuary, because other methods on the form and any binding code probably refer to them by name. Renaming them would widen the change for no benefit. The gbDeposit field declaration carries trailing whitespace, and I leave that as it is.

Outside this form, the other files in the same namespace and in the rest of the project need the same treatment. I also need to watch for types that have not moved. The reconciliation form, for example, still uses SwilDropDown, so I should only rename types the library actually provides under the new prefix and not blindly replace every Swil string. Any leftover reference to a removed type will show up as a compile error, and that is the main safety net here.

For a test, I would build the project and then open the VAT payment form. I would check that the controls sit at the same places inside their group boxes, for example the From Date label at 5,25 inside gbTaxPeriod. I would check that the tab order still follows the indices passed in. The test that matters most is changing the due date or the deposit date and confirming that txtDelay is recomputed, because that proves the renamed ValueChange delegate is still wired.